Three line helpers give wrong answers. A near-horizontal line does not pass through its own end point after normalisation. The distance between two parallel lines comes back as 0. The opposite points along a line sloping down to the right come out on the wrong line. Callers should get correct geometry in all three cases, and tests should lock that in.

I see three separate faults in the line class. In normalisation, a near-horizontal line has A below Tolerance and B not equal to 1, so B and C get scaled by 1/B but A does not. A is left at its raw value. For (0,0)-(100,0.00005) that leaves an equation the end point no longer fits under OnPoint. The fix is to scale A as well, giving roughly -5e-7, 1, 0. DistanceToReta has its check inverted: it computes |C − C'|/r only for non-parallel lines and returns 0 for parallel ones. That is backwards, since the offset formula only makes sense for parallel lines. DiametricallyOppositePoints maps any angle above 270° to 2π − angle. For a direction like (1,-1) that mirrors the direction into the upper half-plane, so the points land off the line. I drop that fold and use the normalised angle directly. Cos and sin already keep the two points symmetric.

The tests should pin each case. OnPoint has to be true at the near-horizontal end point. The distance between y=0 and y=5 has to be 5. The points √2 from the origin along y = -x have to be (1,-1) and (-1,1).